The "Select all sheets" command does not reliably group every visible sheet in the active workbook. It should select all visible sheets, including chart sheets, and skip hidden ones. It should also leave a single working undo entry that restores the earlier sheet selection.

The loop over `ActiveWorkbook.Sheets` only calls `sheet.Select(false)` when `sheet.Selected()` is true. At best that re-adds sheets already in the group, so the selection never grows. It is also unclear that `Selected()` resolves at all through `dynamic`. If it throws, the outer catch swallows it and `AttachUndoSelectSheets` is never reached. The condition that matters is visibility, because Excel refuses to select a hidden or very hidden sheet. So I test `sheet.Visible` against `XlSheetVisibility.xlSheetVisible`, casting both sides to int because the value comes back through `dynamic`. That matches the int cast the batch-rename dialog now uses. I keep `Select(false)` so each sheet joins the group rather than replacing it.

The undo label moves to `UndoAction.Undo_btnSelectAllSheets`, in line with the `Undo_btn…` names elsewhere. I still need to confirm that member exists in the enum. The `SymeLia.Common.Helpers` import appears unused here, so it goes. A test should cover a workbook with visible, hidden and very hidden worksheets plus a visible chart sheet. It should check that exactly the visible sheets end up selected, that no exception occurs, and that undo restores the prior selection.